In the snapshot manifest resolver, the memo dictionary shared by ResolveManifest and ResolveSop is named `alias`. That name suggests it holds alternate names or UID aliases. What it actually holds is a per-series map from SOP Instance UID to instance index, built from header reads on the slow path. Anyone reading or changing this rebinding logic can get the wrong idea about what is cached and why. The variable, the parameter and the comment that mentions it should use a name that says what the cache holds. Behavior must stay exactly the same.

ResolveManifest walks the document's shots and then its key images, and calls ResolveSop for each one. It passes a single dictionary by ref, keyed by DicomSeries, whose values map a SOP UID string to an instance index. ResolveSop first gathers candidate series by SeriesInstanceUid, with a fallback when none match. It then tries a quick match on the instance FileName. If that fails, it reads every instance header of the series once, builds the SOP-to-index map, stores it in the shared dictionary and looks the SOP up there. Nothing about this is aliasing. The dictionary is a memo of SOP indexes per series, and the name `alias` suggests a mapping of one UID to another, which misleads.

I'm renaming it to `sopIndexes` in every place it appears. That covers the local in ResolveManifest, the ref parameter of ResolveSop, the TryGetValue read and the store after the map is built, and the comment that calls it the "shared alias dictionary". `sopIndexes` describes the value type directly. I considered `sopIndexCache`, but the plural already reads as a collection and fits the existing comment's wording. I'm not changing the type or the `ref` passing, even though `ref` isn't strictly needed for a dictionary that is only mutated and never reassigned. Removing it would be a signature change outside this cleanup.

ResolveSop is private and the dictionary is a local, so no callers elsewhere need updating. The only cross-reference is the comment inside ResolveSop, and it has to change together with the name or it will point at something that no longer exists. The doc comment on ResolveSop already says "memoized per resolve pass" without naming the variable, so it can stay as it is.

Since this is a pure rename, the existing behavior is what a test should pin down. The test should check that a shot and a key image in the same pass that hit the slow path on the same series resolve to the right index. It should check that an unresolvable shot adds all of its item count to `dropped` while an unresolvable key image adds one. It should also check that the manifest isn't mutated. If those tests already exist they should pass unchanged, and the build is the real check that no reference was missed.